Integer and float features obtained from a camera or other module do not report their unit or representation. Callers such as a GUI need to read `Unit` and `Representation` on `IIntFeature` and `IFloatFeature` (for example "px"/"Linear", "us"/"Logarithmic") so they can label and scale numeric controls properly.

When a feature is reflected, the factory sets IsStreamable and PollingTime from the VmbFeatureInfo struct, and sets the Handle from the separate handle value. Then it returns the feature. Nothing is done with the info's unit and representation fields, so the Unit and Representation properties on numeric features are never filled in. The data is already in vmbFeatureInfo, and GetAnsiString already turns these native char pointers into strings. So the simplest fix is to set both properties in the same place, with the same reflection-based SetProperty calls, when featureDataType is Int or Float.

I limit this to those two types because the other feature types probably don't have these properties, and SetProperty would probably fail on them. I use nameof(IIntFeature.…) for both types, which assumes IFloatFeature uses the same property names; that needs a check. Null or empty native strings depend on how GetAnsiString handles them, which I should confirm. The test should assert Width gives ("px", "Linear") and ExposureTime gives ("us", "Logarithmic").